Two field declarations in MainForm spell out nested types with a redundant "MainForm." prefix (the header bar and the navigation panel). Every neighbouring field uses the bare type name. They should read the same way so the field list is consistent and easier to scan.

MainForm declares `_header` as `MainForm.HeaderBar` and `_nav` as `MainForm.NavPanel`. Inside the class's own body, nested types resolve by their simple names, so the qualifier adds nothing. It only makes these two lines look different from `_brand`, `_pill` and the other fields, which use bare names like `BrandHeader` or `NavItem`. The class is partial, so `HeaderBar` and `NavPanel` are probably defined in another part of MainForm. That works the same way: simple-name lookup inside the class covers nested types from every partial declaration.

The fix is to drop the prefix and keep the `new()` initialisers as they are. The field types stay exactly the same, so nothing that uses `_header` or `_nav` needs to change. The one thing to check is that no other type called `HeaderBar` or `NavPanel` is visible through a using directive in a way that would shadow the nested one. Nested types win lookup inside the class anyway. A successful build is the only test this needs.